The case card has no test for adding a task group picked from the task selection list on its tasks tab. We need one that proves the picked task is saved as a follow-up for the case and shows up in the card's task grid. The test helper that opens a case card is also fragile: the card waits for the client's active form to be free, so when no form is open yet (for example when a test runs alone) opening it does not work reliably. Tests should pass in any order.

Today the Carte helper in DossierTests runs the "IXVINOR_SD-One_Dossiers" menu and then joins the loader thread stored in frmDossier's static field T. After that it runs the caller's actions. The card waits for the client's active form, which in the real client is the main window, to be free. When SBOapp.Forms is empty nothing plays that role, so the card probably never settles. That explains why a test can behave differently alone than after other tests have left a form open. I do not want to touch frmDossier's own logic for a test-only situation. The smaller fix is in the helper: if the form count is 0, first open some harmless form, here the "IXVINOR_DefZUDossier" menu, so there is an active form. Any form will do, and I will leave a comment saying so.

The new test needs a task with code POSE in @IXVINOR_TACHE. I insert it only when it is missing, so reruns and a shared database do not make the insert fail. The test then:
- opens the card and creates case TST003 through the add button;
- goes to the tasks tab (Fold2) and sets cSousTache to N;
- presses 176 to open IXVINOR_SelectTaches;
- clicks the first row header in that form's ZeGrid;
- answers the message box that follows with option 2;
- presses bSelect.

What that option 2 means is best checked against the prompt's text before I rely on it.

The assertions should pin the behaviour from both sides. In the database, @IXVINOR_SUIVITACHE must have exactly one row for TST003 with U_Tache = POSE, which guards against duplicate follow-ups. In the UI, GrilleTaches() must show POSE in the "Groupe de taches" column of row 0, which proves the grid was refreshed after the selection and does not only hold stale data.